The progress flag on an install request reads as the opposite of what it means. When the UI is asked for an "Animation" progress bar, the flag called IsDeterminateProgress is set to true. Step updates are then ignored. So "true" really means an indeterminate bar, and every check against it reads backwards. I want the flag named for what it actually does, with exactly the same runtime behaviour. That way the handlers and any UI bindings can be read and maintained without mentally inverting the condition each time.

Today the request handling sets the flag to true for the "Animation" mode and false for the "Progress" mode. A "ProgressChange" message is skipped while the flag is true. "ResetProgressBarTotalTicks" only applies its tick count when the flag is false. When a result arrives, a true flag is forced back to false. The request object's status setter also clears it to false for Failed, Canceled and Warning before filling the bar to 100. Every one of these sites treats true as "indeterminate", so the name is simply inverted relative to its meaning.

I could keep the word "Determinate" and flip every assignment and comparison. That touches the same lines, though, and it changes the value any bound UI sees, which would need a converter or inverted bindings. Renaming to IsIndeterminateProgress keeps every true/false value and branch identical, so behaviour cannot drift. I also rename the backing field. The string passed to PropertyChangedEventArgs must change to match the new property name, or change notifications stop reaching bindings. Any XAML or other binding that references the old name probably needs updating too; a stale binding would fail silently rather than at compile time. While in the request class, I also correct the misspelled isCancelEnalbe_priv field. The public IsCancelEnable name and its notification string stay as they are.

A test should pin down three things. "Animation" sets the flag true and raises PropertyChanged with the new name. A "ProgressChange" while it is true leaves ProgressStep untouched. Receiving a result clears the flag back to false.